The test suite creates a fresh temporary working directory for many tests, copies input/data.txt into it, and switches the process's current directory there. None of these directories are ever deleted, and the current directory stays pointed at the last one when a test finishes. Every test run therefore leaves temp folders behind, and later tests inherit whatever directory an earlier test chose. I want each test's scratch directory removed when the test is done, and the current directory restored afterwards. This should hold both for one-off uses and for the shared prepared directory.

Today WorkingDirectory is a static helper. Its Create method makes a temp subdirectory, copies input/data.txt into an input folder, sets Environment.CurrentDirectory, and returns the path. PreparedDirectory calls it from a field initializer and then runs Program.Main with "prepare", keeping the exit code. WrongCommandRunsNothing calls Create directly, and so does the DataWritter test in the other file. Nothing deletes these folders or changes the current directory back, so the temp folders pile up.

I want the working directory to own its own lifetime. I'll turn WorkingDirectory into a class that implements IDisposable: the constructor does the setup and Dispose does the teardown. A using block then cleans up the one-off callers, and xUnit disposes class fixtures that implement IDisposable. PreparedDirectory can inherit from it and run "prepare" in its own constructor. Base constructors run first, so by then the input file is already in place and the current directory is set. PrepareExitCode has to move from a field initializer into that constructor, because field initializers run before the base constructor, which would run prepare before the directory exists. Dispose must set the current directory back to AppContext.BaseDirectory before it deletes the folder, since deleting the process's current directory can fail on some platforms. It deletes recursively so that output and mask files go too. The static series-parsing helper can stay on the class unchanged.

The callers change to match. WrongCommandRunsNothing and WritesEachSeriesAsAWolframLine each wrap their body in using (new WorkingDirectory()). A useful check is that after disposal the path no longer exists and the current directory is back at the base directory. Tests that share a PreparedDirectory fixture probably still rely on the class fixture's single lifetime, and that needs a look.